The CSV import plugin says it has no connection type at all, so the host cannot tell that it works on CSV files. Its parameter and post-export cleanup methods also stand apart from the plugin base. The plugin should identify itself as a CSV file source, and the host should reach those methods through the base type, the same way it does for the other file plugins.

Today `PluginMain` returns `ConnectionType.None` and says in its doc comment that it opens no external source. That hides the fact that it reads CSV files. `BuildParameterDefinitions` is a plain public method and `BuildPostExportCleanupQueries` is declared `virtual` in this class. If the host calls them through a `FileImportPluginBase` reference, it probably gets the base behaviour, not these empty lists. At best the compiler warns about hiding. The connection types are being reworked into file-specific values: the Cyvatix plugin moves from `Gpf` to `FileDbf`, and the export sources become `SQLite` and `MsSQL`. So I switch this plugin to `ConnectionType.FileCsv` and update the comment to match.

I mark both methods `override` rather than `new`, so the base contract really dispatches to them. This probably depends on the base declaring them virtual or abstract, and I still need to check that. An override can itself be overridden again, so the doc note about subclasses stays true. A test should check that the plugin reports `FileCsv`. It should also check that both methods return empty lists when called through a `FileImportPluginBase` reference.